The map level controller currently decides its own setup in code. It forces its shaders, keys and rewards controls onto its object through a component requirement, and it hard-codes the order of the zone types as field defaults. The scene that builds the map should supply all of this explicitly, so the controller only holds what it is given and the setup is visible in one place.

Right now GUIMapLevelsControllerNew carries a RequireComponent attribute for MapShadersControl, GUIMapKeysController and MapNodeRewardControl, so Unity quietly adds them whenever the controller is added. Its nodeTypes and zonesType fields are also initialised inline to Racks, Forest, City, Desert, Snow. That hides the real configuration inside the class and duplicates what serialized data should carry. I want the fields left as plain serialized lists with no initialiser, and the attribute gone. UnlockAreaPopup's areaSpriteNames gets the same treatment.

That moves the responsibility to the scene builder, which has to do several things. It sets nodeTypes and zonesType itself, giving zonesType its own copy of the list so the two fields do not share one instance. It adds the three sibling components by hand and then calls Engine.FillSerializedReferences so their references resolve. To reuse the reflection setter from the prefab code, I make Scenes.Set internal. The risk is anything else that adds the controller without this setup: those lists become null and the siblings are missing. Those callers probably need a look. A test should check that the built map object has all three components and both lists in the expected order.